The summary ledger across all detail groups (the "tổng hợp theo tất cả các chi tiết" report) has no test. Nothing checks that it lists each selected group with its items, a total row and a net balance row. Nothing checks that it limits postings to each group's configured accounts or splits opening, period and closing amounts into debit and credit correctly. I want a regression test that builds a small realistic dataset over two groups and pins the exact rows and amounts. Later changes to the report should not silently shift figures accountants rely on.

The report function takes a date range and an ArrayList of DMS_NhomChiTiet groups and returns a workbook. The test file already has a pattern for this. AddNhom creates a group tied to an account list, AddItem adds a DM_ChiTiet under it, and Post writes a voucher with a debit account and item and a credit account and item. The sheet is then read back with TestDatabase.ReadSheet and inspected through Text. I expect an Amounts helper to exist alongside Text, but that still needs a look. What is missing is coverage of this particular report: its row structure (group heading, item rows, "Tổng cộng", "Số dư") and the six amount columns of opening, period and closing debit and credit.

I want a scenario that exercises every branch that matters. I use a customer group on 131 and a supplier group on 331 so that one side carries debit balances and the other credit balances. Khách U has a posting before the period (opening debit) and a receipt inside it (period credit). Khách V only moves inside May. Công ty W has an opening credit from a February purchase and a payment in May. I also post to 1388 against item U. That posting must not appear, because 1388 is not in the group's ListTaiKhoanPrintTongHop. It checks that the report filters by the group's accounts and not just by item. Distinct years and codes (2028, "KH-", "NCC-") keep the data apart from other tests in the shared database.

To avoid depending on header or title layout, I keep only rows whose third cell is numeric. That leaves exactly the group heading, item, total and balance rows. I assert the label sequence first, then all six columns flattened in order. The expected figures follow from the postings. U closes at 1,500,000 debit and the group total closes at 2,300,000 debit. W closes at 1,000,000 credit. The group heading rows carry zeros. The "Số dư" row repeats the net opening and closing balances and leaves the period columns empty as zero.

The test should pin down the ordering of groups and items, the exclusion of off-account postings, and the net balance row's shape. Those are the parts most likely to regress. No production code changes are needed. If the assertions fail, that points to a real discrepancy in the report to investigate, not something to paper over in the expected values.